In the two style-building methods for the CuteEditor frame, the light grey border color is written with layers of redundant int and byte casts around each channel value. This makes a simple RGB value hard to read and maintain. The wanted outcome is a plain, readable color expression that keeps the same border color.

Right now @__BuildControl__control10 and @__BuildControl__control11 both set BorderColor by calling System.Drawing.Color.FromArgb with three arguments. Each argument is the literal 221, cast to byte and then to int, and wrapped in extra parentheses. The casts do nothing. 221 already fits in a byte, so casting it to byte and back to int gives 221 again. FromArgb(int, int, int) takes int channel values, so passing the literals straight in calls the same overload and produces the same opaque grey. The only problem is how noisy the lines are.

I'm only removing the casts. I'm not switching to a named color or to ColorTranslator, because either one could change the exact value or add a conversion step, and the goal is that nothing visible changes. Both methods have the identical expression, so I'll tidy both the same way. The other properties set in these methods stay as they are: BackColor, BorderWidth, BorderStyle and CssClass "CuteEditorFrame". Any test only needs to confirm that BorderColor still comes out as RGB 221, 221, 221.